Several handlers in the MessageHandler partial class use placeholder names that hide what the values mean. The bless-purchase sender takes a parameter called `num`. A skill lookup loop calls its element `temp`. The two skill-stage handlers unpack a packed int into `sByte_0` and `sByte_1`, even though the comments say these are the type/sprint and event/effect type. Anyone reading or debugging these paths has to cross-check the comments to know what each byte is. I want these locals and parameters renamed to say what they hold, with behaviour left exactly as it is.

Today `OnClientBuyBlees(int num)` forwards `num` as the last argument to `GameCommand.SendCustom` with `CLIENT_CUSTOMMSG_ACT_PRINCESS_BLESS` and a sub-argument of 1. In the skill lookup, a `foreach` over `ObjectManager.mRole.currentData.skills` matches `oldSkillID` against `id` and stores the hit in `findTemp`. In the cast-begin handler and in `StageEffectHandle`, a uint read from the args is split by `MathUtils.SplitByte` into four sbytes named `sByte_0` through `sByte_3`. Only the first two are used. In the cast path they become `Type` and `cast_skill_info_.iSprint`. In `StageEffectHandle` they become the `ESkillEventType` switch value and the `ESkillStageEffectType` passed to `HandEffect`. The meaning lives only in the comments above the split, so the names carry none of it.

The fix is a rename and nothing more. In the purchase sender, `num` becomes `buyCount`. The XML doc still says `num` and calls it "点券数", so the doc tag will no longer match the parameter name. I'll flag that for follow-up and not guess whether the value is a count or a point amount. The loop variable becomes `skill`. I'm leaving `findTemp` alone to keep the change narrow. In the cast path, the first two bytes become `typeByte` and `sprintByte`. In `StageEffectHandle` they become `eventTypeByte` and `effectTypeByte`. `sByte_2` and `sByte_3` keep their names because nothing reads them and the comments don't say what they are. Inventing meanings for them would be worse than leaving them generic.

I considered going further, such as a small struct or helper that returns the unpacked bytes, or dropping the unused outputs. But `SplitByte` takes four `ref` parameters and is probably used elsewhere, so changing its shape widens the change past what was asked. Plain renames keep every call's argument order, types and the sbyte-to-enum casts identical, and that is what guarantees no behaviour change.

The edge cases are about keeping each reference consistent. Every use of the old names inside each method has to follow: the `SplitByte` call, the `Type` assignment, the `iSprint` assignment, the enum cast in the switch and the `HandEffect` argument. I also need to keep `typeByte` in the first ref slot and `sprintByte` in the second so the byte order doesn't silently swap. If a C# caller passes the argument by name as `num:`, renaming the parameter breaks it, so I should search for named-argument uses of `OnClientBuyBlees` before finishing. Other callers pass it by position and are unaffected.

A test, if one is added, should pin down that a known packed int still produces the same `iSprint`, and the same type/event routing into `HandEffect`, as before. It should also check that `OnClientBuyBlees` still sends the value it is given as the third `SendCustom` argument. Mostly, a clean compile plus the existing behaviour is the check here.